The Serv-U component can tell whether Serv-U is installed, and it can stop and remove the service. It cannot create FTP accounts. We need to add a Serv-U user with a given name and password, a home directory, and a disk quota in megabytes. The user should get full access to that directory, and the directory should exist afterwards. The operation should report failure when Serv-U is absent, when the user already exists, or when the default domain is missing. This lets hosting setup provision FTP access without anyone editing Serv-U by hand.

This class already knows the service name and the path to ServUDaemon.ini, held in _iniFilePath. Besides Exist and GetPath, it offers service control and uninstall. Serv-U keeps its users in that ini file. Each domain section lists them as UserN=name|1|0 lines, and each user has its own [USER=name|1] section. So the simplest approach is to edit the text directly: read it with File.ReadAllText, check it, and write it back. I want plain string and Regex work here, not a general ini parser, because the file repeats keys such as UserN and AccessN that a key/value model would flatten.

The password has to match Serv-U's stored form: two random lowercase letters followed by the MD5 of those letters plus the password, written as hex. BitConverter gives uppercase hex. I still need to confirm that Serv-U accepts uppercase. The next UserN index comes from counting ^User\d+= across the whole file, and that count spans every domain, not only [Domain1]. That is probably fine for a single-domain install, but it is worth checking. The quota is size × 1048576, computed as a long so large values don't overflow int. The new section goes on the end of the file after trimming trailing whitespace, and the home directory is created if it is missing.

The method returns false when Serv-U doesn't exist, when the USER section is already present, or when [Domain1] is absent. Whether a running Serv-U picks up the edit without a restart still needs a look. A test should cover several things. The User line should land right after [Domain1] with the next number. The user section should hold HomeDir, Access1 set to RWAMLCDP, and the correct QuotaMax. Password should be two letters plus 32 hex characters. A second call with the same name should return false, and the directory should be created.